The home page's claim-form card has a header row with Date, Product and Quantity columns, but nothing builds the sale rows under it, so the card has no way to list individual sales. We need each sale shown as one row whose values sit under the matching header columns. The row must stay consistent with the header's column proportions so the card reads as a table.

The home page is built in code with nested template classes. ClaimFormsCellTemplate builds the framed three-column cell that holds the claim-form content between the arrow columns, but nothing yet provides the per-sale row that this card lists. I'll add a small sealed template class next to it. It creates a Grid with star columns at 1.5, 2 and 1, which match the header's Date, Product and Quantity widths. Each column gets a centred label bound to OnlySaleDateAsString, Product and Quantity, and the grid is wrapped in a ViewCell so it can serve as a ListView item template. I'm also giving both template classes an internal HomePage root field, which matches the root-field pattern the other page templates use for reaching their page. I'm not reusing the claim form page's richer sale row with its claim, challenge and cancel buttons, because this card only shows a read-only summary.

Whatever wires the card's list view still has to create this template and set root, and that needs a check. The widths need to stay in step with the header, so if the header ratio changes, this row must change with it. A test should confirm the cell has three columns at those star widths and that each label binds to the right path. It should also confirm that a sale with an empty product still renders in the middle column without shifting the others.